The UI test classes each carry their own copy of the "cashier" helpers: the one that answers message boxes and drives dialogs while an action runs, the reflection lookup of a form's fields, the button click, the quantity dialog, and the cleanup that closes unfinished documents. The copies have already drifted apart, so the same dialog can behave differently depending on which test class drives it, and a failing dialog handler is reported in one class but not another. I want a single shared set of these helpers that every UI test class, including a new main-window test class, uses the same way.

This test class has its own private Cashier. It starts two 50 ms timers. One finds visible open forms of a handled type and runs their handler inside the tick. The other finds visible message boxes, records their text (from the private msgbox_text field, or the form's Text), and answers them. Two timers are needed here because a handler may open a message box while it is still running. The class also has its own Field, which looks only on the object's concrete type, a Click that just calls PerformClick, a Quantity handler that closes the dialog if it is still open, and a private NoUnfinishedDocuments made of four SQL updates.

Another test class has a separate Cashier that works differently. It uses one timer and queues each handler on the form with BeginInvoke, so the handler runs from the window's own message loop. Later ticks can then answer whatever that handler opens. If a handler throws, it catches the exception, adds ex.ToString() to the returned texts, and closes the form. That class's Field walks up the base types, and its Click focuses the button first so the field being left commits its value. The shared Dialogs class is meant to hold the canonical versions, now with the overload that defaults the answer to OK. So I am deleting the local copies here and calling Dialogs.Cashier, Dialogs.Field, Dialogs.Click and Dialogs.Quantity instead. NoUnfinishedDocuments goes to Session, since the new MainWindowTests constructor needs it too.

I am moving these into Dialogs rather than keeping the two-timer version as the shared one. Its failure mode is worse. A handler that throws inside a timer tick while a modal loop is running does not come back to the test as a readable failure, and the dialog may stay open and hang the ShowDialog call. With the BeginInvoke version the failure turns up in the list of texts. The assertions here already check that list: Assert.Empty after adding an item, Assert.Single after closing, and an exact message array after signing. So a broken handler will fail those asserts with the exception text. The one-timer design also covers the case the second timer existed for, because the handler no longer blocks the tick.

Edge cases to check. Dialogs.Field has to take an object, not a Form, because some lookups here are on views for BarButtonItem fields and two are on CasherMainForm, for tabbedView1 and logoutBarButtonItem. Walking base types matters for views that inherit their buttons. If no type has the field, the loop ends in a null-type exception, which is an acceptable test failure. Quantity's shared form closes a dialog that stays open after a refused line, and the refusal message is still captured. Click now focuses the button before pressing it, which should make the ValidateChildren call the local Quantity used unnecessary. I still need to confirm the spin edit's value reaches the model.

Beyond this file, the other test class loses its copies too. Dialogs gains the DevExpress.XtraEditors and View.Cheque usings for SimpleButton, SpinEdit and ChequeItemDetailView. Session needs NoUnfinishedDocuments with the same four updates. The call in UnfinishedDocumentsOfEveryKindReopenInTabsAndRefuseASecondKind switches to Session.NoUnfinishedDocuments. The now-unused usings here could probably be trimmed, but that needs a compile to confirm.

The existing tests are the check. Nothing in what they assert should change. The store-select refusal should still yield exactly "Склады должны быть разными". The insurance policy form should still return one message containing "Отчество". The sign and close confirmations should still match their exact texts. The logout should still show no message at all. If any of these starts picking up an exception string, the shared helpers behave differently from the local ones, and that is the point to investigate.